Callers of the string-formatting helpers in Torronix.ApciPlus.Utilities must write the static call form, like Format(names, "[", "]"), instead of calling Format fluently on a string sequence. Let both Format overloads be called directly on any IEnumerable<string> while keeping existing static calls working.

Today the two Format overloads are plain static methods. One takes a sequence of strings plus start and end text and builds the result with a StringBuilder. The other forwards to it with empty start and end. Nothing is wrong with what they produce. The need is only at the call site, where wrapping a LINQ chain inside Format(...) reads worse than ending the chain with .Format(). Adding the this modifier to the first parameter of both overloads keeps the signatures and the static call form, so existing callers still compile. I rule out a separate wrapper method because it would duplicate the overloads for no gain.

This only works if the enclosing class is static and non-generic. That probably holds, but I need to check it. I also need to check that no other Format extension on IEnumerable<string> is imported where this namespace is used, because that would make calls ambiguous. FormatWithCount takes the caption first, so I leave it alone. A test should confirm that the extension call and the static call give the same output, including for an empty sequence.